The installing form still uses placeholder and misleading names, which makes its progress logic harder to read and maintain. The spinner image shown during installation carries the default designer name `pictureBox1`, so it says nothing about its purpose. In the routine that moves to the next install step, the local variable holding the current install action is called `build`, though it is one entry of `Program.Build.InstallActions` and not a build. Please give both meaningful names so readers can follow the code. Runtime behaviour, layout and messages must stay exactly as they are.

When the step routine runs past the last action, it logs "FINISHED ALL ITEMS", fills the progress bar and hides the `pictureBox1` spinner before showing the completion text. Otherwise it takes `Program.Build.InstallActions[_InstallActionIndex]` into a local named `build`. It sets `_BytesDoing` from its `Size` and updates the label with the display name, the position "(n/count)" and the remaining megabytes, falling back to "Installing..." on exception. It then switches on `Type` to call `InstallMSI`, `Uninstall` or `OpenUrl` with `Value`. Calling that local `build` is confusing right beside `Program.Build`, which is the real build object. I'm renaming it to `installAction`, which matches the collection it comes from.

The spinner is a designer-generated control, so renaming it means more than a code edit. In the designer file I have to change the field declaration, the constructor, the BeginInit/EndInit casts, the property block with its comment, and the `Name` property string ("pictureBox1" becomes "picProgress"). The `Controls.Add` call changes too. I could rename through the designer UI, but editing the designer file directly with every reference updated gives the same result. The `picProgress` prefix fits the form's existing `lbl`, `prg`, `btn` and `tmr` convention. Other references to `pictureBox1` elsewhere in the form probably exist and still need a look, and so does the .resx, in case it keys anything on the old name.

Nothing semantic should change. The local rename is purely lexical, and the switch cases, arguments and progress string keep their form. Image, anchor, location, size, size mode and tab index on the control all stay the same. A test here is mostly a successful build plus a check that the spinner still hides when all items finish. A UI test could look the control up by its new `Name` and assert `Visible` is false after completion.